Several identifiers in the game code are misspelled, which makes them hard to search for and easy to mistype. In TowerMgr, the field and public property for the death line's Y position are called m_DiePosionY and DiePostionY, and the strength upgrade handler is m_TowerPowerHander. Nearby classes have similar typos. I want these names spelled correctly and used consistently in every caller, with no change in behaviour. The public name of the death-line property becomes DiePositionY.

TowerMgr stores the death line's Y value in m_DiePosionY. InitTower writes it from the tower position, so with several towers the last one initialised wins. The value is read through a public property spelled DiePostionY. The strength upgrade handler is held in m_TowerPowerHander. Init subscribes UpdatePower to it, and UpdatePower turns its Value into m_PowerRate as 1 plus that value. All three names carry typos, and DiePostionY is not even spelled the same way as its own backing field. Someone searching for "Position" will miss them.

I plan a pure rename: m_DiePositionY, DiePositionY and m_TowerPowerHandler. The property is public, so every reader must follow. The enemy class compares transform.position.y against TowerMgr.S.DiePostionY to trigger DestoryAllEnermy and restart spawning, so that call becomes DiePositionY. I could keep an obsolete alias under the old spelling, but callers probably live only in this project, so updating them directly is simpler than carrying a forwarding member. I am doing the same cleanup in the touched neighbours: m_NeedReSpwan, m_FreeBuyPlaneAvailiable, m_FreeLevelUpAvaliable and FreeLevelUpAvaliable, plus the FylGiftChecker call. That last one means renaming the method on GameData as well. Any other users of FreeLevelUpAvaliable or DiePostionY still need a search across the project, including any scenes or scripts that refer to them by string.

I am leaving other odd names alone, such as strengh, Enermy and DestoryAllEnermy. Renaming enum members or event IDs might touch serialized data, so that deserves a separate look. No logic changes, so the main check is that the project compiles. A light test can still pin the behaviour down: after InitTower, DiePositionY equals the tower's pos.y, and after UpdatePower, the power rate is 1 plus the handler's Value.